Every data-access class's Get…Info method wraps DbHelper.BuildSelect with the same three string-array parameters, but each class names them differently. HouseRentChangeRentEventDB uses aFields, aConditionNames and aOperates. Callers can't tell what each argument means. The names should be the same across all these wrappers so the API reads consistently.

GetHouseRentChangeRentEventInfo takes three string arrays named aFields, aConditionNames and aOperates. It hands them straight to DbHelper.BuildSelect with the table name "HouseRentChangeRentEvent", then runs the resulting SQL through DbHelper.Select. The sibling classes do exactly the same thing under names like p1/p2/p3, columns/parm/value and FieldsName/TablesName/ConditionsInfo. Several of those suggest meanings that contradict one another. I'm standardising on sFields, sFieldNames and sConditions for every wrapper. I'm not keeping per-class names that try to describe the arguments, because they already disagree and would drift again.

This is purely a rename. The argument order, the table name and the BuildSelect call all stay the same, so generated SQL and positional callers are unaffected. What could break is a caller using C# named arguments with the old names. Those call sites still need a look, probably by searching for the old identifiers. A test only needs to confirm the method still builds and returns the same rows for the same inputs.